The string-length SQL formatter and its sibling array formatters no longer compile cleanly. They still import namespaces for masks and localization that are going away or no longer resolve, and they refer to `QueryBuilder.Interfaces.SqlStatement` by a partial name that is now ambiguous. The formatters need to build again with the same SQL output.

In this formatter the `Format` method returns `QueryBuilder.Interfaces.SqlStatement`, a name relative to the enclosing `Dalritor.Core.DataStruct.EntityFilter...` namespace. It resolves only while nothing closer is called `QueryBuilder`, and that probably no longer holds. I'll spell out the full `Dalritor.Core.QueryBuilder.Interfaces.SqlStatement` instead of adding a using alias. An alias would be one more import to keep track of, and the sibling array formatters are being changed the same way.

The `Dalritor.Core.DataStruct.Masks` and `Dalritor.Core.Resources.Localization` usings look unneeded here, and I'm removing them so the file no longer depends on those namespaces. Before I do, I need to check that nothing left in the method body uses a type or resource from them. The behaviour should not change: `resultType` is still `typeof(int)` and the body stays as it is. A check that the project builds, plus an existing string-length formatting test that still gives the same SQL, should be enough.